Printing a list view leaks GDI resources. The header and row drawing routines each create a string format object for every page and never release it, so long or repeated print jobs steadily consume handles. Every drawn page should free what it allocates.

The header routine builds a StringFormat in oFormat and uses it in g.DrawString for each column, and the row routine uses one as well. Neither routine disposes it, so each page printed leaves a native GDI+ object for the finalizer. In a print path that runs once per page, and again on each preview, those objects pile up. The fix is to call oFormat.Dispose() once, after each column loop finishes. In the header routine that comes before the bottom line is drawn, and in the row routine it comes at the end.

I could wrap each one in a using block. An explicit Dispose after the loop is the smaller edit, though, and it fits the style of this code base. The catch is that an exception inside the loop would skip the Dispose. That is acceptable here, since the finalizer still cleans up. I also need to check that CenterText does not keep a reference to the format. This pairs with the owner's Dispose now releasing m_printListView. A test should print or preview many pages and check that the GDI handle count stays flat.